The town UI's function buttons no longer sit under gameUI/townUI/moveGo/grid. They now sit under rightbuttomwidget/GameObject/btns. As a result, the scripted shop and task tests click paths that no longer exist and fail. The tests need to reach the daily-task and recharge screens again.

In ShopTaskTests, two tests open their screens through the town buttons. ADailyTaskRewardIsClaimedAndTheCoinsArrive clicks fun_16 to open the task panel. ARechargeThePaymentRefusesGrantsNothing clicks fun_33 to open the recharge panel. Both use the old gameUI/townUI/moveGo/grid prefix. The town UI now places those buttons under gameUI/townUI/rightbuttomwidget/GameObject/btns, so the click fails to find its target. Everything after it breaks, because the task panel or the recharge panel never opens.

The fix is to point each click at the new container and keep the button names fun_16 and fun_33 the same. The later steps stay as they are: gameUI/task/scrollView/grid/0item/goBtnGo, the rechargePanel item and the GooglePayButton. Those panels are probably unchanged. I am not adding a lookup that matches only on the button name. An exact path keeps the tests strict about where buttons sit, and that is worth pinning down. The other suites need the same edit wherever they click a town button. They also need the moved heroListPanel and DeployPanel paths, and any assertions that print the old fun_ path.